The progress percentage in the download loops casts both the file counter and the total to float before dividing. Casting the numerator alone already forces float division, so the second cast is noise. We want that redundant cast gone everywhere the progress line is computed. The printed bar and percentage must stay exactly the same.

Right now progress_percent is computed as (float)downloadedFileno divided by (float)nReadCount, times 100. The bar is then one dash per full ten percent, and the line prints a value rounded to one decimal with MidpointRounding.AwayFromZero. Both operands are probably ints. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast changes nothing. The comment above the first spot explains the casts as a way to avoid integer division, and that still holds with the numerator cast alone. I'll keep the parentheses and the 100.0f factor as they are so nothing else moves.

The same expression appears in several files, with small variations such as a 100.0 double factor wrapped in an outer float cast, or String versus string. I'll drop only the denominator cast in each place and leave every variation untouched. There are other copies I haven't opened, and they still need a look for the same pattern. A test should check that the output matches before and after. The cases are 3 of 8 giving 37.5% with three dashes, 1 of 3 showing 33.3, and the last file giving ten dashes at 100%. A zero nReadCount would divide by zero, but that behaves the same either way.